The doc comments on SuperSourceBox still cite internal planning identifiers such as "(PLN-092)". These mean nothing to someone reading the code and will go stale. The comments should describe only what the type and its members are, with no references to tracking documents.

The summary of the SuperSourceBox record ends with "(PLN-092)", and so does the summary of its UnitRect property. Those tags point to a planning document, not to anything in the code. A reader gains nothing from them, and once that document is renumbered or dropped they will be wrong. The sentences make sense without them: one says a window is drafted before the switcher applies it, the other says UnitRect is the share of the canvas it covers relative to width and height. So I only cut the parenthetical and keep the German wording and the remarks as they are.

I could rewrite the comments more broadly, but that risks changing what they claim. Trimming is enough. The same kind of reference probably turns up in the other SuperSource types and in the Videohub page model, where it appears as PLN numbers and checklist or Produktakte sections. Those need the same cleanup so the codebase stays consistent. Nothing in the behaviour changes, so there is nothing for a test to pin down. A build confirms the XML docs are still well formed.